Reading the first, next, previous or "this or the next" record by key is built separately for contacts, articles and order headers, and they behave differently. Articles and order headers cannot do "this or the next" at all. All three should page the same way.

In Lesen for contacts, a local switch on FetchDirection builds the WHERE tail. Forward uses "Nummer > @Nummer ORDER BY Nummer". Backward uses "<" with DESC. ExactPlusForward uses ">=". Anything else is an equality test, and " LIMIT 1" is always appended. The article Lesen and the order-header Refresh have their own if/else versions. Those test Next and Previous, fall back to equality for everything else, and add LIMIT 1 only when paging. I want one static helper, Leserichtung.Bedingung(column, parameter, direction), that returns the whole tail, including ORDER BY and LIMIT 1. A shared base method would not fit, because the three readers build commands differently: _Firma.Tabellennamen.Command for contacts, and Command for the others.

For contacts the SQL text stays the same for every direction, so nothing should change there. For the other two, exact lookups now get LIMIT 1 and ExactPlusForward starts working. I still need to check how Next and Previous relate to Forward and Backward in FetchDirection before relying on the shared switch. A test should pin each direction's condition, ordering and single-row limit, and should check that a contact number with no neighbour returns false.